The accessors that pull a tree-list node or a per-filter hit-state dictionary off an AtomicObject route every cast through an extra cast to object first, which reads as if the field types were incompatible. The same pattern shows up elsewhere in the WinUI platform code. This noise makes the code harder to read and hides where a real conversion happens. I'd like these accessors to use plain, direct casts, with no change in behaviour. Lookup, the lazy creation of each filter dictionary, and the null return when no matching node is attached must all work exactly as today.

Five small accessors work on an AtomicObject. The first returns the attached AlnevioNTreeListNode. It first checks that associatedUIObject is non-null and that its runtime type derives from AlnevioNTreeListNode through IsTypeDerivedFromType. Otherwise it returns null. The other four cover the numeric, generic, string and node-name filter hit states. Each one returns the existing dictionary if the field is set. If not, it stores a new dictionary keyed by the matching filter type with AtomicObject.E_FilterHitState values, then returns it. Every return casts the field to object first and then to the target type.

The double cast is only needed when the compiler rejects a direct conversion between the two static types. These accessors compile and run today, and each field is only ever read as a single kind of thing. So the fields are probably declared as object or some loosely typed base, and the inner cast does nothing. I will confirm this by dropping the inner cast and letting the compiler check each one. If a field turns out to have a static type that makes the direct cast illegal, the compiler will say so and I will look at that case on its own.

For reference types, going through object and then down gives the same runtime check as casting down directly. The result is the same reference, and a type mismatch throws InvalidCastException either way. So runtime behaviour should not move. I could also switch to `as` or to pattern matching in the node accessor, since the IsTypeDerivedFromType guard already does that job. I could type the fields strongly on AtomicObject. Either would be a broader change. Strong typing would pull WinUI-specific types into AtomicObject's declarations, which is probably why the fields are loose in the first place. I am keeping this to removing the redundant cast and nothing more.

Edge cases stay as they are. A null associatedUIObject still returns null. A non-null object of another type still fails the derivation check and returns null. In the dictionary getters, the null branch still assigns a fresh dictionary and returns the same instance it just stored. A field that already holds a dictionary with a different key type would still throw on the cast, as it does now. I am not trying to change that.

The same cleanup belongs in the sibling WinUI files. There, commands are added without a cast to NCommand. Event raisers pass the calling control without boxing it to object. A previous-item variable takes showItem directly. Cell classes call parent.Invalidate without casting parent to AlnevioTreeList. Quark values are read from attributeData without casting to QuarkObject. Each of these only works if the static type already fits, so the build is the check. I will leave alone the remaining AtomicObject casts in the CompareAndCombine call, since only the assignment to previousSourceObjectCommonProperty on the next line is tidied.

Tests should pin down identity and laziness. Calling a hit-state getter twice on a fresh AtomicObject must return the same dictionary instance, and the field must be non-null after the first call. Seeding the field with a dictionary must return that exact instance. The node accessor must return null for a null field and for a non-node object, and the same instance when a node is attached.